When the master discussion has no current solution, a machine that copies its state from that master keeps whatever solution it had before. The copy should clear its solution too, so that both discussions agree on what is currently selected.

This method syncs a discussion from its master. It fetches both machines' panels and walks them by index, up to the shorter array, on the assumption that both loaded the same graph. As far as I can tell, the current solution is carried over only through panel matching inside that loop. A null master solution matches no panel, so nothing is ever assigned and the copy probably keeps a stale CurrentSolution. That is a guess about the loop body, and I still need to check it.

The simplest fix is to handle the null case before the loop and set CurrentSolution to null directly. I would rather not invent a dummy panel or bend the matching logic to cover a case where no panel exists. The CurrentSolution setter probably syncs back toward the master, so I wrap the assignment in mbAvoidInfiniteRecursionFlag. That mirrors what the rest of the method appears to do, and I should confirm it. The loop still runs afterwards. It should find nothing to match, but I need to check that it does not reassign anything.

A test should start from a copy that holds a solution, clear the master's solution, sync, and assert the copy's CurrentSolution is null with no recursion.